The bonus tally decides when to restart the scoring sound by comparing the remaining all-smashed and clear-level bonuses against hardcoded 5000 and 2500. If the bonus values change elsewhere, the sound silently stops restarting. The check should follow the real bonus amounts.

During the bonus countdown, Instructions drains _bonusInfo.allSmashedBonus and then _bonusInfo.clearLevelBonus by 25 per step. It calls _sound.BonusScoring(true) only when the remaining value still equals the starting amount, so the sound restarts once at the beginning of each bonus. Today that starting amount is written as the literals 5000 and 2500. The comment says so too. These numbers duplicate values the scoring code owns. If someone tunes the bonuses, the equality quietly fails and the restart is lost, with no error.

I'll compare against Score.AllSmashedBonus and Score.ClearLevelBonus instead. Score probably already defines these as the amounts it awards, but that still needs a check. The alternative would be a local "first step" flag. Comparing with the shared constant keeps the current structure and the single source of truth.

The starting value must stay a multiple of 25 for the tally to reach zero cleanly. That concern is separate from this change. A test should pin down that BonusScoring(true) fires exactly once per bonus, on the first decrement.